In the docking assistance code, a local boolean named `displayTargetGuides` is true when the guides to display do *not* include target guides, so the name says the opposite of what the value means. Anyone reading the "hide target guides" logic is misled. Rename it so the name matches its meaning, in both places where this logic appears, without changing behavior.

In both blocks that compute which guides to hide, the code sets `displayTargetGuides` to `(guidesToDisplay & DockingGuidesType.TargetGuides) == 0`. That is true exactly when target guides are absent from `guidesToDisplay`. It is then combined with `isDisplayingTargetGuides` to decide whether to OR `DockingGuidesType.TargetGuides` into `guidesToHide`. The logic is correct: hide the target guides if they are showing and no longer wanted. Only the name inverts the meaning, which invites someone to "fix" the condition wrongly.

I'll rename the variable to `hideTargetGuides` in both places and leave the expression and the condition untouched. Flipping the expression to `!= 0` and negating it in the `if` would also read correctly, but it adds a negation and risks a behavioral slip for no gain. The variable is a local in each block, so nothing outside needs updating. I'll keep the existing formatting differences between the two blocks. No new test is required since behavior is unchanged. Existing coverage of guide hiding, if any, should still pass: target guides are hidden when they are displayed but not requested.